During a two-finger pinch, the pinch value drops to zero whenever one finger pauses while the other keeps moving, or both briefly hold still. This makes pinch zoom stutter or jump. The pinch should continue as long as both fingers stay down and are not ending or cancelled.

Right now the branch that computes the pinch only runs when both Tc1stInfo.phase and Tc2ndInfo.phase equal TouchPhase.Moved. In that branch the distance between the two touch positions is measured to update the pinch. Any other combination falls into the final else and sets m_PinchValue to 0. The comment there even says a Stationary hold resets the value. In practice fingers often report Stationary for a frame or two mid-gesture, or one finger anchors while the other moves. Each of those frames zeroes the pinch, which is the stutter users see.

I'll widen the condition so each finger may be either Moved or Stationary. I'll also rewrite the comment on the else so it says a finger that is neither Moved nor Stationary resets the value. I'm not treating every phase as "continuing", because the reset for Ended/Canceled (and the Began branch earlier) still has to apply. With both fingers Stationary, the distance is probably unchanged, so the value should come out near zero on its own rather than being forced to zero. That depends on how CurDist is compared to the stored distance, and I still need to check it. A test should cover three cases: one finger Moved and the other Stationary keeps a nonzero pinch, both Stationary gives no jump, and an Ended finger still resets to zero.